Getting the hand elements and the postcard elements of a pillar side uses the same code written out twice. Each copy maps Left, Right or any other side to roles and then searches the records. The side handling should live in one place so the two lookups cannot drift apart. Behaviour must stay exactly as it is.

Right now getHandPillar builds an array of roles with a Select Case on the side. Left gives axisLeftHand, Right gives axisRightHand, and any other value gives both. It then calls FindElements with the sub-pillar keys "NumberSubPillar", "NumberSubPillars" and "Number". getPoctcardPillar in PostcardPillar does exactly the same thing with the postcard roles. The only difference between them is the pair of roles. I'll move the Select Case and the FindElements call into a Friend Shared helper on PillarElement that takes the left role and the right role as parameters. Both classes then call it in one line. A table keyed by class would also work, but passing two enum values is simpler and keeps each caller's roles visible at the call site.

The fallback where any other side gets both roles has to stay. So do the key list and the way numberSubPillar is passed through unchanged; the new helper's summary says 0 means every sub-support. Tests should check Left, Right and a non-left/right side for both hands and postcards, and confirm that the returned lists match what they were before.